The routines that compute label ratios for doublets, triplets and n-plets only accept the isotope clusters as a plain array. Code that keeps its clusters in a list or another indexable collection has to copy them into a new array just to get ratios. For large runs with many clusters that copy is wasted time and memory, and it clutters every caller. The ratio routines should accept any indexable collection of isotope clusters. Existing callers that pass arrays must keep working unchanged, and the ratios and scan shifts they get back must stay the same.

The public entry points for ratios are CalcRatiosDoublets, CalcRatiosTriplets and CalcRatiosNplets, each with an `IsotopeCluster[] isotopeClusters` parameter. They pass it down through the private helpers CalcPair and CalcRatio to GetVector. Only GetVector actually reads the clusters. It does that by indexing, `isotopeClusters[clusterIndex].Members`, and then builds a dictionary of intensities keyed by scan and peak. Nothing in this chain needs the parameter to be an array. It needs random access by index and nothing else.

Requiring an array forces callers into a particular storage choice. Clusters that are collected into a List, or that come from some other IList-backed structure, have to be turned into an array with ToArray before a ratio can be computed. That duplicates the cluster references every time and adds noise at the call sites. I think the better fix is to widen the parameter type at the source than to keep converting at each caller.

I will change the parameter to `IList<IsotopeCluster>` everywhere along the chain. That covers the three public methods, CalcPair, CalcRatio and GetVector. Every signature in the chain has to agree, because each one forwards the same object to the next. I considered `IEnumerable<IsotopeCluster>`, but it rules out the indexing GetVector relies on, and it would push me toward ElementAt or materialising the sequence, which brings the copy back. `IReadOnlyList<T>` would express intent well, but IList<T> is already the convention here: CalcRatiosTriplets takes `IList<int> scanIndexOffsets` and CalcRatiosNplets takes `IList<int[]> offsets`. Staying with IList<T> keeps the signatures consistent. Since T[] implements IList<T>, every existing caller that passes an array still compiles with no edits.

There are edge cases to check. Indexing behaves the same for valid indices. For an invalid clusterIndex, a List<T> throws ArgumentOutOfRangeException instead of IndexOutOfRangeException. I should check that no caller catches the array-specific exception, though I doubt anyone relies on that. Indexing through the interface adds a virtual call for each cluster lookup. GetVector makes that lookup once per call and then works on the members array, so the cost should be negligible. Null handling stays as it is: a null collection still fails on the first index.

Everything else in these routines stays the same. That includes addPatterns, centerMz, rtShift, the scan-offset search in CalcRatio that starts from `scanShift = offset` and `best = double.NegativeInfinity`, and the NaN defaults in CalcPair. So the numeric results should not move. Once this lands, I should look at callers that currently build an array only for these calls. Where that array exists purely for the ratio computation, the conversion can probably be dropped, but I want to confirm each case before removing anything.

A test should pin down that the doublet, triplet and n-plet routines return identical ratios and scan shifts whether the same clusters are passed as an array or as a List. It should include a triplet with a missing form, so the NaN path is exercised through the list-typed parameter, and an n-plet where some pairs are absent, so the int.MaxValue scan-shift marker still appears where there is no pair.